The test suite no longer fits the loot behaviour we want to keep. The starred-creature test expects "Loot"/"NormalAmounts" to make a starred creature drop like an ordinary one, and a chest test relies on the ChestCoin settings, so both should go. Separately, tests that kill bosses leave ragdolls, vfx smoke and dropped items near the player, when they only clear trophies. Later tests then run in a cluttered world.

The test AStarredCreatureDropsAsAnOrdinaryOneAndKeepsItsStars spawns a Greyling and sets it to level 3. It patches GenerateDropList with a postfix, SeeLevel, that records the level, and asserts the list is built at level 1 while the creature keeps level 3. It also checks that with the setting off the list sees level 3, and that a level-1 creature stays as it is. Since I'm dropping that behaviour, the test goes along with its helper field and method s_levelSeen and SeeLevel. Nothing else here should depend on them, though the rest of the class probably deserves a quick look. The chest-coin test in the other file goes for the same reason.

For cleanup I'd rather not keep adding name filters like TrophyEikthyr or TrophyFader per test. Those filters miss the ragdoll, the vfx_ objects and any other drops. A shared Rest.ClearDeaths destroys root objects that carry an ItemDrop or a Ragdoll, or whose name starts with vfx_, inside a radius of the death spot. Restricting it to root objects near the spot keeps it from touching unrelated scene objects. The Fader test needs it called on both sides of the player.